The game-flow tests make the room scene "load" themselves by answering the open-hyperlink event with a hand-built scene-loaded dispatch. The tests should instead rely on the signed-in test host's own scene handling, so they check the real path from opening a game to RoomScene being ready.

Today the game-flow fixture subscribes to event-id/open-hyperlink. When the link's hyperlink/type is hyperlink.type/game, it dispatches event-id/scene-loaded with scene-name/RoomScene and the link's game/type. That stands in for the app's part of the flow. But it means the tests never check whether scene loading actually happens, and it hard-codes RoomScene inside the test. The shared SignedInClient fixture now clears StandInScenes and calls UnityHost.Scenes.Define() on setup, and clears StandInScenes again on dispose. So scene loading probably comes from the host now, and keeping this listener would likely send scene-loaded twice.

I am removing the listener rather than guarding it. Keeping both paths would hide whether the host path works. The listeners for game-flow and game-move events that record into heard stay as they are. A test should still see game-joined-and-scene-ready after a game opens. It should also check that the flow does not hear a duplicate scene-ready event, which shows that only one scene-loaded arrives.